In ItemMgr.PutInInventory, the inventory parameter is called `y`, a one-letter name that says nothing about what it holds. The method needs to read clearly at a glance, without tracing back to the signature. Its behaviour must stay exactly the same.

PutInInventory takes an Item and an Inventory named `y`. It returns at once if the item is already in that inventory. Otherwise it detaches the item from its current inventory or tile, adds it to `y`, and, if `y` has a parentCreature, records that creature's tile and sets inCreature in the item's saveData. The name `y` is unclear and makes lines like `y.parentCreature.parentTile` harder to follow than they need to be. I'll rename it to `inventory`. That matches the type and doesn't clash with the item parameter `i` or with the fields the method uses.

This is a pure rename inside one method, so the logic, the early-return check and the order of removal and adding all stay the same. Callers pass the argument by position, probably without exception, but a named-argument call like `y:` would break, so I'll still search for one. The same sweep of unclear local names is going on elsewhere, for example `newC` becomes `cloud` in Effects. No new test is needed beyond the existing behaviour staying green.